The RGB-to-grayscale conversion unpacks color samples with its own inline bit-shifting code, separate from the project's shared bit reader. It should read samples through the shared reader, with identical output: row-end padding bits skipped and missing data read as maximum value.

Right now each row starts with bitBuffer and bitCount at zero. For each of the three components, the code pulls whole bytes into bitBuffer until at least bpc bits are available, then takes the top bpc bits and masks the rest. Because the buffer is reset per row, any leftover bits at the end of a row are thrown away. At end of stream, ReadByte returns -1, and masking with 0xFF turns that into 255, so missing samples come out as maxValue. None of this is wrong, but it duplicates what BitStreamReader already does.

I'll create a new BitStreamReader over image.ImageStream for every row and call ReadBits(bpc), keeping the & maxValue. Making one reader per row replaces the manual reset, so padding is still dropped. I still need to confirm two things. First, the reader must read bytes lazily and not buffer ahead, or bytes belonging to the next row would be lost. Second, it must return all ones past the end of data. A test should cover odd widths at bpc 1, 2 and 4 so rows end mid-byte, check bpc 8 and 16, and include truncated data.